The PDF report generator sets cell borders everywhere with bare integers: 0, 1 and 2. Someone reading the layout code cannot tell which edge a header underline or a row separator is drawn on without remembering iTextSharp's bit values. That makes it easy to get a border wrong when the table layout changes. The border settings should state their meaning directly: no border, a top border or a bottom border. The rendered PDF must look exactly as it does today. This is a readability and maintainability cleanup only, with no visual change.

The report builder assembles nested PdfPTable instances: a page table, a column table, an info table, a services table with a price subtable, and a checkpoints table with a summary subtable. Every border in these tables is set as a raw integer. DefaultCell.Border and most cells use 0. Column header cells in the services and checkpoints tables use 2. The data rows under them use 1. To see what the layout looks like you have to know that in iTextSharp's Rectangle, 1 is the top edge, 2 is the bottom edge and 0 is none. The headers are underlined and each data row gets a line above it, and none of that shows in the code.

The fix is to use the named constants Rectangle already provides: NO_BORDER for 0, TOP_BORDER for 1 and BOTTOM_BORDER for 2. They are plain ints with the same values, so every assignment compiles to the same value and the output does not change. I considered a local helper or a small set of class-level constants. I'd rather use the library's own names, because anyone who knows iTextSharp recognises them at once and there is nothing new to maintain. Rectangle is probably already reachable through the iTextSharp.text namespace, since Element and Phrase are used unqualified. I still need to check the using directives for an ambiguity with System.Drawing.Rectangle. If that namespace is imported, the name will clash and needs an alias or qualification.

I have to be careful to map each value correctly and not flatten everything to NO_BORDER. The three header cells in each table get BOTTOM_BORDER. Every per-row cell in the services loop gets TOP_BORDER, and so do the order, title and pass-time cells in the checkpoint loop. That includes the empty PdfPCell added when a checkpoint has no pass, so the row separator stays continuous even for missed checkpoints. The title cells with Colspan, the label cells in the info, price and summary subtables, and the wrapper cells that embed subtables all stay at NO_BORDER.

While going through the page setup I noticed that pageTable.DefaultCell.Border is assigned twice, once before colTable1 is created and again right after. The second assignment is redundant. Removing it would be harmless, but I'll keep it and just rename its value so the pass stays strictly mechanical.

Cells added through AddCell(Phrase) rely on the table's DefaultCell. They pick up NO_BORDER from the updated default exactly as they picked up 0 before, so those calls need no changes. The nested tables added to pageTable by AddCell(PdfPTable) likewise go through the default cell. Nothing else in the file should change: padding, alignment, fonts, widths and the data logic, including the order calculation and the speed formula, stay as they are.

To verify, the quickest check is a unit assertion that Rectangle.NO_BORDER, TOP_BORDER and BOTTOM_BORDER equal 0, 1 and 2. That confirms the substitution is value-preserving. Beyond that, a regression test could generate the PDF for a fixed registration with selected services, a route with at least one missed checkpoint, and a completed start and finish. It would then compare page content against a baseline generated beforehand, or compare rendered pages, ignoring creation timestamps. The test should pin down the underline under the header rows and the line above each data row, including the blank cell for the missed checkpoint. It should also confirm that no borders appear in the info and total subtables.